Two bugs in the level manager's enemy handling. First, the bonus drop roll for a headshot or a rapid multi-kill runs on every enemy death, because its timing check is always true, so bonus drops come far too often. Second, killing an enemy during another enemy's spawn delay can end the sub-wave before that enemy appears.

In the drop code, lastEnemyDeath is already set to Time.time earlier in the same routine. By the time the condition runs, Time.time - lastEnemyDeath < 0.05f is therefore always true, and the headShotDeath gate means nothing. The earlier block also updates simultaneosDied, the rapid-kill counter, and it probably does so only when the previous death came within 0.05 s. I'll check that it is zeroed when the gap is longer. Testing simultaneosDied > 0 captures the original intent without storing another timestamp, and it leaves the 5 × dropKoefficent + 15 × magicKoefficent chance as it is.

In the spawn loop, the sub-wave counter is decremented before the enemy is created and added to currentEnemies. During SpawnDelay the budget can read zero while the list lacks the new enemy. A kill at that moment probably makes the sub-wave look finished. I'll move the decrement to after currentEnemies.Add(be). Tests should cover two things: a single non-headshot kill never rolls the bonus, and a kill during a spawn delay leaves the sub-wave running.